The client has no idea which supply drop event is running on the server, so the event cannot be shown or used. The event the server sends at log-in should be picked up. It should also survive a reload of the local game configuration files.

Right now LoadGameConfig replaces gameConfig with a fresh GameConfig.Load from the default folder. The log-in reply handler reads "data" into pm and reads "userId", but it ignores anything about a server-side supply drop event. The event only comes from the server, so the local files cannot supply it. I will read a "supplyDropEvent" entry from the reply when it is a Dictionary<string, object> and build the config with SupplyDropEventConfig.GetByServer. That method, and a supplyDropEventConfig field on GameConfig, still need to be added elsewhere.

Storing the event on gameConfig brings a problem: any later reload of the config would wipe it. So I will keep the old value before loading and put it back on the new gameConfig afterwards. On the first load gameConfig is null, which gives null, and that is fine. If Load throws, the catch path runs and nothing is restored. A test should check that a reply without the key, or with a non-dictionary value, leaves the config untouched. It should also check that the event is still there after a reload.